The feedback dialog's label-loading completion handler is misspelled as "OnGetLabaledComplete". Similar spelling mistakes ("Successed", "deleverResult", "Horizonral", "resquest", "selecteItem") are spread across the Android common code. They should read correctly, with no change in behaviour, so the code is easier to search and read.

In this dialog, the constructor calls GetFeedbackLabels on a new FeedbackService with the session uid, service id, the default locale's language and a callback. That callback is a private method named OnGetLabaledComplete. It takes a Task of GetFeedbackServiceFormTypeLabelsResponse and, on the UI thread, reveals the form even when the call fails. The name is a typo. It reads as "labaled" rather than describing what completed, which is the labels request. I'm renaming it to OnGetLabelsComplete instead of OnGetLabeledComplete because the call it answers is GetFeedbackLabels, so the handler name should follow the request.

The method is private, so the only reference to update should be the method-group argument in the constructor. No other file should reach it, though a quick search is still worthwhile. The same sweep fixes other private names and parameters across the UI, services, dialogs and fragments code. Logic stays identical, so the test is simply that the project builds. A manual check that the feedback dialog still shows its form after the labels load would confirm nothing changed.